Two save handlers in the main form each pick the image format from the file extension with the same inline expression: .bmp gives BMP, .gif gives GIF, and anything else gives JPEG. Having the rule in two places means a change to one can drift from the other. The rule should live in a single place so both save paths behave the same, with no change in behaviour.

Today the dialog-result handler near line 832 and menuGuardar_Click each do the same thing. Each takes Path.GetExtension of dialogoGuardar.FileName, lowercases it, and picks ImageFormat.Bmp for ".bmp", ImageFormat.Gif for ".gif", and ImageFormat.Jpeg otherwise. Both call this only when the result is OK and marcoImagen.Image is not null. The duplication is the whole problem. I could have one handler call the other, but the dialog is shown and checked in each place, so sharing only the extension-to-format rule is the narrower step. I'll add a private static helper that takes the file name and returns the ImageFormat, and move the existing comment about the extension rule onto it as its summary. Both Save calls then use it. Keeping it static and based only on the string means it doesn't touch form state.

Edge cases stay as they are. ToLower still makes ".BMP" count as BMP. An empty extension, or one such as ".png", still falls through to JPEG, so a .png file still gets JPEG bytes. That is existing behaviour, and I'm not changing it here. The guards on DialogResult.OK and a null image stay in the callers. A test could pin the mapping: .bmp, upper-case .GIF, .jpg, .png and no extension. Because the helper is private, checking it probably means going through a save or making it reachable from tests. I'd need to look at how the test project reaches the form.